The test suite pins down two behaviours that are wrong today. Over SSL and HTTPS the client accepts any certificate the terminal presents, even when the certificate does not name the host that was dialled; such a connection should be refused with a communication error. Separately, when the POSLog file cannot be opened, for example because another process holds it exclusively, a transaction never finishes. Logging trouble should cost at most the log line, never the payment. The transport tests should cover both cases.

The transport test helper Connect always dials 127.0.0.1. The test terminal's certificate names 127.0.0.1, so every SSL and HTTPS round trip succeeds. That tells us nothing about host checking, because both the SslStream callback and the HttpWebRequest callback return true no matter what errors are reported. I'm making both callbacks accept only when errors equals SslPolicyErrors.None. To cover that, Connect gets an optional host parameter that defaults to "127.0.0.1", so existing callers keep their behaviour. The round-trip test then reconnects as "localhost" for SSL and HTTPS only and expects ProcessTransResultCode.ERROR, with a message starting "POSLINK COMMUNICATION ERROR". Plain TCP and HTTP have no certificate, so they are left out of that check.

In the log writer, the loop that opens the log file catches IOException and does nothing, then tries again forever. A file held with FileShare.None therefore locks up the calling thread, and the transaction with it. I'm counting the attempts and returning after 50. The comment puts that at about half a second, and the line is then simply dropped. I'm also wrapping the body that works on the open stream in a try. Throwing instead of dropping the line would fail the transaction over a log problem, which is the opposite of what we want.

The logging test already runs one payload and finds a POSLog*.txt file. It will then open that file with FileShare.None and run a second payload on a task. It asserts that the task completes within 30000 ms and returns "SUCC". The generous wait keeps the test from being flaky while still catching a hang. The write-probe files that used the fixed name "1" get random GUID names, probably so that concurrent runs or leftover files don't collide.